Every database-backed test in the Enterprise test suite repeats the same setup and teardown by hand. Each one points FormFiles at its own data/<name>/forms folder, builds a Context with a "tests_" DBId and the 2052 locale, creates the tables, and closes the database in a finally block. This copy-paste makes tests long and easy to get subtly wrong. I want one shared, disposable way for a test to get its own database, so each test body holds only its scenario.

Right now the DynamicTextParseAppUtils test sets FormFiles.Folder to AppContext.BaseDirectory/data/DynamicTextParseAppUtils/forms. It then builds a Context with DBId "tests_DynamicTextParseAppUtils" and UserLocale 2052, calls Database.CreateTables, and calls Database.Close in a finally. The FormDataReadUtil, FieldUtils, STKService and CommonFunction tests follow the same pattern with their own names. ServiceHelper differs only in that it sets the folder to null. The setup is identical except for the name and whether forms exist, so it belongs in one helper. I'll add an IDisposable TestDatabase next to DateScenario. Its constructor takes the name and a withForms flag that defaults to true. It sets the folder, or null when withForms is false, builds the Context and creates the tables. Dispose closes the database.

I prefer IDisposable over a callback-style runner, like the one DateScenario probably uses, because `using` keeps the test body inline and leaves ctx as an ordinary local. Each test then reads ctx from database.Context. CommonFunction's extra oracle Context moves inside the using block, since it needs ctx.DBId. The System.Globalization and System.IO usings become unused in these files and can go. Where a file no longer touches StandIn, that using goes too. This file still uses FormFiles, so I'll check whether its StandIn using is needed before removing it. Cleanup timing stays as it was once the tables exist, because Dispose runs on both normal exit and exceptions in the body, just as the finally did, though a failing CreateTables now throws from the constructor before Close can run. The existing assertions already pin the behaviour. The tests only need to keep passing, including the one that runs without forms.